The grid delete icons (minus.jpg), the current-department tick (ok.jpg) and the user-data icon (txt.jpg) are loaded from the Resources folder next to the program. The paths are built with backslashes, which only work as separators on Windows. Where they are not, Image.FromFile cannot find the file and the screen throws as it fills its grid or menu. The icons should load from the Resources folder on every platform the program runs on, and behave as today on Windows.

Today every place that shows one of these icons builds its path by joining Application.StartupPath with a literal such as "\Resources\minus.jpg". That includes planDetaljeSorter, where segment rows, new segments and function rows all get the minus image, and LogViewAdmin, where the literal is split into "\Resources\" and "minus.jpg". Windows accepts the backslash, but a runtime whose separator is the forward slash treats "\Resources\minus.jpg" as part of a file name. Image.FromFile then throws. The comments warn what that costs: in the login module the exception ends the department loop early, and in the rules grid it stops the rows from filling.

I replace the backslashes with forward slashes in each of these resource paths and keep the plain concatenation. Windows resolves forward slashes too, so behaviour there stays the same, and the edit is the same everywhere. Path.Combine would also work, but it would rewrite every call site into a different shape for no real gain. Loading the images from embedded resources instead would change how the icons ship, which is a larger change than this one. The fix has to reach every file that builds these paths, not only this form. That covers the Nyheder attachments grid, NyFunktion, Udrul_Admin, FunktionWIZ, AdminPanel, LogViewAdmin and the login module.

Other concerns are left alone. The upload staging path in Nyheder, built from DrevC("n") with backslashes, is not a Resources path, so I do not change it here. It probably still needs a look. On case-sensitive file systems the folder and file names must also match the casing on disk, which I still need to check. A test should confirm that each grid and the department menu still get their icon with the new paths, and that a missing file still throws as before.